The Fichier menu has a "Créer une Sauvegarde de la BDD" entry, but clicking it does nothing. Users need to be able to pick a file and get a SQL Server backup of the current database written there. That way they can keep a copy before risky operations such as upgrades or imports.

Today the menu item CréerUneSauvegardeDeLaBDDToolStripMenuItem probably has no Click handler in Principale, so choosing it has no effect. The form already holds an open connection, con, and con.Database names the current database. The simplest route is therefore to issue a BACKUP DATABASE statement on that connection, rather than shelling out or going through SMO. I ask for the target path with a SaveFileDialog filtered to *.bak, and do nothing if the user cancels. Both the database name and the path go in as parameters instead of being concatenated, because the path can contain quotes or spaces. Any failure, such as an unwritable folder or missing rights, is shown with MsgBox(ex.Message). On success I reuse My.Settings.OperationReussie. I put the handler in its own "Sauvegarde" region.

The path is resolved by the SQL Server process, so it only works when the server can write there. That is fine for a local server. The DatabaseTests test should drive the menu click and type a temp .bak path into the dialog. It should check that the only things shown are the dialog and the success message, and that the file contains a freshly inserted COULEUR value. Afterwards it cleans up the row and the file. The fixture summary gets updated to mention the backup.